In Stage 06 the stall's two drawers and the dial lock over the second drawer are reachable straight from the main scene, even though only the cook sits inside the stall close-up. All of them should live in the stall view, so the player has to open the stall to use them, as the game intends.

Right now the setup for Stage 06 only moves St06_Kushiya_Cook under the St06_Kushiya_Inside close-up. The drawers (st06_drawer_01, st06_drawer_02) and the lock object st06_input_obj_02 stay where they are, so the test can tap St06_Drawer_Close_02 and the dials without opening the stall. It also has to leave twice after the lock and reopen St06_Kushiya before feeding the cook. I want all of these parented into the close-up, so taps reach them there under its blocker. Putting st06_input_02 under st06_input_obj_02 makes the dials go along with the lock. Doing the same to each dial inside Lock keeps every dial lock's buttons on the lock itself. The mini-game's dishes and the Stage 08 book pages already get this kind of reparenting, so I'll fold it into one Into helper rather than write another Find-and-parent line.

The test should open St06_Kushiya first and assert that up is St06_Kushiya_Inside. Then it works the lock and the drawers from there, without the Close and Back after the lock clears. After taking the dish and closing its item view, Back should return to the stall view, and I'll assert that. The cook is then tapped without reopening the stall. The Stage 08 counter test needs the same kind of adjustment.